When a caller passes a value of the wrong type to SetDataValue on a resource component (for example a string for an Int32 key, or a non-date for ADDDTTM), the error result carries the bare number 28011. Every field branch in every component repeats this literal. Readers cannot tell what it means, and callers that check for it have to copy the same magic number. I want these type-mismatch errors to use a named, shared result code. The code's value, severity and message must not change, so existing callers keep working and the intent is clear.

Today SetDataValue in this component is a switch over the upper-cased field name: ADDBY, ADDDTTM, EFFDATE, EXPDATE, LICENSEDRELATIONSHIPKEY, LICENSEE, LICENSEPROVIDEDFOR, MODBY and MODDTTM. Each branch checks the incoming value's type. When it matches, the branch stores the value and calls SetNotNull on _licensedRelationshipBaseData. When it does not match, it builds a Result from the literal 28011L, ResultSeverity.Error, and a localized Component_ErrorInvalidValue message that contains the field name, the expected CLR type name and the value converted to a string. Unknown names fall through to base.SetDataValue.

The problem is readability and consistency rather than behaviour. 28011L appears nine times here, and the same pattern is in the employee, contractor insurance and DBA name components and probably in more. Nothing at the call site says this number means "invalid value". A caller that wants to branch on this error has to hard-code the same number. I want to refer to it as ResultCode.InvalidValue everywhere, so there is one place that names the meaning.

The central constraint is that the numeric code must stay exactly 28011. Anything that compares result codes, logs them or maps them to user-facing text depends on that value. Before I touch the components I need to confirm how ResultCode.InvalidValue reaches the Result constructor, which currently takes a long. If ResultCode is an enum, C# does not convert it to long implicitly, so Result would need an overload that accepts ResultCode, or ResultCode would have to be a class of long constants. I'll check which form exists, or add whichever keeps the existing long-based constructor working for other callers. I also need to make sure InvalidValue equals 28011. Severity stays Error, and the message key and its three arguments stay the same.

I considered only replacing the literal in this one file, or defining a private constant per component. Both leave the meaning scattered across files. A shared name is the point of the exercise, so I'm doing a mechanical replacement across every component that uses the pattern. Other 28011L occurrences probably exist outside SetDataValue, such as in getters or validation paths. I should search the whole project for the literal and decide case by case whether each one means the same thing. I shouldn't assume every 28011 is this error.

Edge cases are limited, because control flow does not change. The CanAutoLoad/LoadByKey calls, the type checks and the SetNotNull calls stay as they are, and so does the default branch that delegates to base.SetDataValue. Only the code argument in the error branch changes. The LICENSEDRELATIONSHIPKEY branch, which checks value is int without an auto-load first, keeps that shape.

For tests, I want a case per component, ideally per field type, that passes a value of the wrong type to SetDataValue. It should assert that the returned Result has severity Error and a code equal both to ResultCode.InvalidValue and to the literal 28011, which pins the value against future renumbering. It should also assert that the message includes the field name and the expected type string. A matching positive case should check that a correctly typed value still succeeds and marks the field not-null, so the replacement hasn't disturbed the happy path.